When visual styles are off, XCheckBox still sets its own Size in AdjustSize whenever its custom auto-size is on and the text or font changes. This overrides the sizing the standard CheckBox AutoSize would give. With visual styles off, the control should size itself the way a normal CheckBox does.

Right now AdjustSize returns early only when _autoSize is false. Otherwise it splits Text on PROCKI.splitterNewLineBoth, measures the width and height, adds 2 to the height, assigns Size and calls UpdateTextBrushes. The existing comment admits this happens even when visual styles are off. The measurement is meant for the custom-drawn look. When the control falls back to the plain rendering, the hand-computed size fights the base AutoSize. The simplest fix is to widen the early return to also bail out when VisualStyles.useVisualStyles is false. That is better than trying to make the measurement match native rendering. I'll update the comment to say the base AutoSize takes over in that case.

One consequence is that UpdateTextBrushes no longer runs from AdjustSize when styles are off. I need to check that nothing in the unstyled path depends on those brushes being refreshed here. I also need to check whether a runtime change to useVisualStyles re-triggers sizing. A test should confirm that with styles off, a text change leaves Size to the base AutoSize, and that with styles on the computed size still applies.